This box view-model no longer builds against the current Core library. It still imports the old namespace and uses member names that are unclear and no longer match the box pool, box data, vector and event helper types. There is also a real bug. The start position and the finish orientation both read from and write to the same box-data field. Changing a box's orientation overwrites its position, and a freshly loaded box shows its position as its orientation. The file should compile against Core, and position and orientation should be kept and restored separately.

Today the class reaches into its collaborators through names whose meaning is unclear. It looks up the box type with `pool.xfgl()`, the splay angle with `pool.pcxz`, the type name with `boxData.bdnz`, and a vector length with `kxnj`. It raises priority changes through `EventRaiser.ptqb`. None of these exist on the Core types any more, so the file has to move to `using Core` and the named members: `BoxType`, `SplayAngle`, `TypeName`, `Magnitude`, and `DelegateExtensions.SafeInvoke`. The sibling files are moving the same way, from `s4co` to `Core` and from `xppu` and similar to `Register`, `GetStream` and `Enter`/`Exit`. This file should read consistently with them.

The mechanical renames hide a genuine defect. The `Start` setter writes `boxData.bdny.sspy`, and so does the `Finish` setter. `InitBox` and the rebind path build both `start` (a `Vector3`) and `finish` (a `Duration`) from that same `sspy` triple. As a result, the orientation is just a copy of the position on load, and editing one clobbers the other. The box data exposes `Position` and `Orientation` separately, so I route start through `Position` and finish through `Orientation` in the setters, in `InitBox`, and in the rebind method that assigns `this.Start`/`this.Finish` from `newBoxData`. That is the fix, not a side effect of renaming.

I also look at the remaining odd calls. `moment.qjug()` in the getter and `start.qjug()` / `finish.khqp()` in the clone read like copy or conversion helpers. Against Core the plain fields are assigned directly. That is fine if these are value types. If `Vector3` or `Duration` turn out to be mutable reference types, the clone would share state with its source, so that needs a look before I trust it. In `UpdateGeometry`, `newFinish.khqq()[i]` becomes direct indexing on `Duration`. The comparison itself stays the same: the loop still sums squared differences over the three components and still updates only when the result exceeds `100 * double.Epsilon`. The start check still compares `(start - newStart).Magnitude` against that same bound. I leave `this.Low = this.pool.pcya` alone for now, because the member it maps to is unclear to me and guessing would be worse than leaving it.

I could add a compatibility shim that keeps the old member names alive on the Core types. That would hide exactly the position/orientation confusion I want gone, and it would not match the sibling files, which already call the named API. So I rename at the call sites instead.

Edge cases to consider. `LoadConfiguration` indexes `newRecords` and `this.records` by `pool.BoxType` without a guard. A missing key still throws as before, and I keep that behaviour. The splay-angle matching compares doubles with `==` against `pool.SplayAngle`, both in the pair search and in `LoadConfiguration`. That is unchanged in behaviour and only renamed. The four change handlers keep their priority mapping: position maps to None, orientation to Low, splay to Normal, and record to High.

Tests should pin down the fix. Setting `Finish` must leave `boxData.Position` untouched, and setting `Start` must leave `Orientation` untouched. After `InitBox` or a rebind, `Start` must reflect `Position` and `Finish` must reflect `Orientation`, using box data where the two differ. `LoadConfiguration` should pick the record keyed by `BoxType` and the pair whose second item equals `SplayAngle`. `UpdateGeometry` should leave start and finish unchanged for identical inputs. A clone should carry the same start and finish values as its source.